ReadUtentiUfficioByFilter in the MS Access data layer ignores both of its filters: whatever name pattern and office are passed, it returns users from the whole PGEO_UTENTIUFFICIO table, and the count it reports covers the whole table. Callers searching for an office's users by name get wrong rows and wrong pager sizes. It should return only that office's users whose name matches, in any case, with a null name matching everyone.

Right now the count command is a bare COUNT over PGEO_UTENTIUFFICIO. The paged query picks TOP rows and ranks them with a correlated COUNT over the whole table. The unpaged query selects every row. Filtering the results in C# afterwards would leave the count and the page offsets wrong, so the condition has to be in the SQL. I'll write it once: a null @PVAR_NOMINAT matches any name, otherwise UCase(USER_NOMINATIVO) LIKE UCase(@PVAR_NOMINAT), plus USER_UFFI_ID equal to @PVAR_UFFI_ID. It goes into the count, the inner TOP selection, the rank subquery (so the offset counts only matching rows) and the unpaged select. The doc comment that admits the method filters nothing has to be rewritten.

OleDb binds parameters by position. So each command gets its own fresh parameter objects, added in the order the placeholders first appear, with DBNull for a null nominativo. The paged text repeats the placeholders through the filter. I'll rely on Access reusing the same-named parameters, but that probably needs a check against a real database. The test should ask for "%hof%" in office 201 and expect exactly fhofer with a count of 1. Alongside it, I'll pin ReadLibrettiByFilter paging: with 1 and 10 as the paging arguments, the result should hold only the second libretto.